Several local and field names in the track and UI code are confusing or misleading. The GameObject field on TrackSegmentMesh shares the name `tsm` with the variables that hold TrackSegmentMesh instances, so `tsm.tsm` appears in the generator. The decal is stored in `tsm_`, the text prefab instance is called `newTransform`, the difficulty multiplier is `selected`, and the marker scale is `scale2`. Rename these so each says what it holds, with no change in behaviour.

In the generator, a TrackSegmentMesh is held in a variable called `tsm`, and its public GameObject field is also named `tsm`. That makes `tsm.tsm.transform` read like a mistake. The decal loop stores a TrackDecalMesh in `tsm_`, which wrongly suggests it is another segment mesh. The marker setup uses `scale2` even though no other scale variable exists near it. I'm renaming the public field to `segmentObject`, the decal local to `decal`, and `scale2` to `scale`. Because `segmentObject` is public, every reference must be updated. In TrackSegmentMesh that means the constructor, the name assignment, the AddComponent calls, the renderer shadow flags for BOTTOM, and the Destroy call. In the generator it means both parenting lines in GenerateMesh and the decal constructor. Other files may also reference `.tsm` on a TrackSegmentMesh, so I still need to search the project. The compiler will catch any I miss.

The same cleanup covers a few nearby names. In Dynamic3DText, `newTransform` is really the instantiated GameObject, so it becomes `textObject`. In URStateStats, `selected` is the difficulty factor, and its comment already says so, so it becomes `difficultyFactor`. None of these renames change logic. The useful test is that the project builds and the track still generates with parented segment meshes and decals, with stats showing the same points.